Cell classes declare their stacking behaviour inconsistently. Some use a bare Stacking() with an implicit direction, and others use assorted StackDir names such as Up, S, eVertical, Vertically, BRANCH_LEFT, NoStacking and RightStackLeftIOBlock. The triangle-with-phase-and-gain cell should state its stacking direction explicitly, as vertical, so that every cell follows one clear convention. This cell also carries unused using directives, which should be cleaned out.

Right now TriangleWithPhaseGainNew is marked with a parameterless Analog.BaseLib.Cell.Stacking(). Its direction therefore comes from whatever the attribute's default constructor chooses, which a reader can't see at the class. Across the project the StackDir enum is being reduced to a small set: Vertical, Horizontal and None. For this cell, like the sibling triangle, tri_look, sweep_look and VCO cells, the natural choice is to pass StackingAttribute.StackDir.Vertical explicitly. I'm inferring that the old default stacked vertically, but that still needs a check against the attribute's constructor so that layout doesn't shift.

The imports Analog.BaseLib.Properties and Analog.FixIntLib look unused here, so I drop them. A build will confirm nothing in the file relied on them. A useful test reads the StackingAttribute via reflection on this class and asserts it reports Vertical. A second test confirms that existing saved designs that use the cell still lay out the same way.